The achievement pop-up sometimes slides out instead of in when a new message is shown, and after being disabled and re-enabled it can react to one tween finish several times. Each show request should reliably slide it in, wait, then slide out.

When a message is shown, the pop-up sets the label text and the ease method, then calls `tweenPosition.Toggle()`. Toggle reverses the tween's current direction. If the last run left it forward, for example because a second goal finished before the first pop-up had closed, the new message plays in reverse and slides out. `Play(true)` always runs the tween forward. `OnFinish` then sees `Direction.Forward` and starts `WaitForPopupClose` as intended. I am keeping the `ClosePopup` path unchanged.

The `onFinished += OnFinish` subscription is never removed. If it runs each time the component is enabled, which is probably the case (I need to confirm that it is in `OnEnable`), handlers pile up. Each forward finish then starts more than one close coroutine. Unsubscribing in `OnDisable` keeps exactly one handler. A test should finish goals back to back and assert that the pop-up slides in and out one message at a time.